When opening a debugger connection, the code leaks resources. If the open completes after the task has already been cancelled, the opened connection is never released. If the open fails, the failed connection object is also not released, and the event used to signal completion of the open stays open. Connections and handles should be cleaned up in every one of these paths.

Today the code starts a connection open that runs on another thread, calls `config.connection.Open()`, and signals through `config.connectionOpenEvent`. The waiting side loops until the open finishes or `m_status` becomes `TaskStatus.Cancelled`, then checks `newConnection.State`. When the state is not Open it traces the state and reports `config.e`, but `newConnection` is never disposed. The wait event is never closed either. The worst case is a race: the user cancels, the waiter gives up, and then the open succeeds anyway. That leaves a live connection that nobody owns.

My fix has three parts. First, right after `Open()` returns, the opener takes `m_lock` and disposes the connection if the status is Cancelled. That lock is the one the waiter uses, so the cancel decision and the dispose cannot interleave. Second, the waiter disposes `newConnection` in the non-Open branch. Third, the waiter closes `connectionOpenEvent`, but only when it was not cancelled. After a cancel, the opener thread may still signal that event, so closing it would be premature. A test should cancel during a slow open and check that the connection ends up disposed. It should also force a failed open and check that the connection is disposed and the error is still reported.